When page-turn lessons for a job include a newer duplicate for the same source, the replaced lesson should move to the end of the returned sequence. Today it can land back in its old position, which changes the boundary sequence. Results should follow event time, then rowid, with a replaced key placed at its newest event.

ReadPageTurnLessons collects lessons into a Dictionary keyed by source. For a newer duplicate it calls Remove and then re-adds the key, expecting the entry to go to the end, and returns lessons.Values in enumeration order. Dictionary makes no promise about enumeration order. In practice, after a Remove, the next insert reuses the freed slot, so the re-added key sits where the old one was. That is exactly the substitution the comment says must not happen, and it shifts the boundary sequence.

I'll keep the dictionary for lookup, but store a running long counter next to each lesson and sort by it when building PageTurnLessons. This makes the order explicit instead of leaning on how the collection happens to be laid out. I still need to check that every path that stores into the dictionary takes a value from the counter. A test should read a job where an earlier source is superseded by a later event and then another source follows. It should assert that the replaced lesson comes out last, and that sources which were never replaced keep their event-time and rowid order.